The pulsing effect on pickups (scaleUpDown) grows and shrinks by a fixed amount every frame, so it pulses faster on fast machines and slower on slow ones. Its speed should be per second, so it looks the same at any frame rate. The fade-in effect's tests should also confirm that it ends fully opaque, not just that it is halfway through at the midpoint.

Today ApplyScaleRate adds Vector3.one * scaleRate to localScale on every call, with no Time.deltaTime. The doc comments admit that growth speed depends on frame rate, and that main flips the sign only past the bounds, so the overshoot can be up to one whole step. At rate 1 the scale jumps from below 3 to about 4. The existing test hides this by setting scaleRate to 0.2 and checking an exact per-step sequence. I could lower the default rate instead, but that would still tie speed to frame rate. The right fix is to multiply by Time.deltaTime, so scaleRate means units per second and the overshoot shrinks to one frame's step. I'll update both doc comments to match.

The test should stop relying on a fixed per-frame sequence and use the default rate. Over 75 fixed steps of 0.02 after the player trigger, it should check three things. No step moves the scale by more than 0.021. The peak lands between 3.5 and 3.53, so the overshoot is small. The trough stays between 2.97 and 3. The final size is above the minimum, which shows the pulse turns back up. For fadeIn, I'll run another 0.2 seconds after the half-alpha check and assert the colour is opaque red.